The test suite has grown small one-off extension classes. In the world tests, one reuses the name GetComponentInChildren while really fetching the "Strip" child's rigidbody. Readers can mistake it for Unity's own call. Tests should say plainly what they fetch, without misleading helpers.

In the slide test, the call on the spawned SlideFloor chunk looks like an ordinary Unity GetComponentInChildren. It actually goes through the static Chunks extension, which does transform.FindChild("Strip").rigidbody2D. The name hides the fact that the test depends on a child named "Strip". Someone who later changes the prefab, or who reads the call as a plain component search, gets misled. There is only one caller, so a whole extension class is not worth keeping. I will inline the lookup at that call and delete Chunks. Other test files have the same problem: the ShopItems extension and duplicated Hold helpers. Those get inlined too, or Hold moves into Play, so nothing stray is left.

The lookup keeps the same behaviour. If the prefab has no "Strip" child, the test still fails with a null reference, as it does now. The test should keep checking the strip's velocity.x from beat 0 onward, with no change to its expectations, and it should still pass unchanged.